The public steering-mode method on VehicleControlsHUD is spelled "SteeringHaldelingMode", which is a typo that makes it hard to find and inconsistent with the saved "HandelingMode" setting. Outside callers should use the corrected name SteeringHandelingMode, and behaviour should stay the same.

In Start-up code, VehicleControlsHUD reads the "HandelingMode" value from PlayerPrefs (default 0). When that value is 0 it calls SteeringHaldelingMode, which turns the steering control on and hides the arrow controls. The method is public, and the comment above the mode methods says they can be called from outside the class. One such caller is the touch handler in another script, which gets the component and calls it when a touch ends. The method name has "Handeling" misspelled as "Haldeling". I only rename the method and leave its body alone. I deliberately keep the PlayerPrefs key "HandelingMode" as it is. Changing that key would make existing players lose their saved handling choice, and it is a separate question from this rename.

A rename breaks every caller, so I update the internal call in the mode-0 branch and the external call in the touch handler together. I still need to search the project for any other references. That includes scene or prefab UI events that bind the method by its string name. Those would fail quietly at runtime instead of at compile time, so they need a check. After the change, a test should confirm that a saved mode of 0 still activates steering, and that ending a touch still switches to steering mode.